From level 33, type-23 super waves shrink to 60%, but the smaller size carries into every later super wave of the level, so each one after it is undersized. Only the type-23 wave itself should shrink; later super waves should keep their full size.

Today the level-33 rule for nIndexType 23 multiplies nTempCount by 0.6 and stores the result back in nTempCount. After that, nEnemyCount is copied from nTempCount. Because the running count itself is overwritten, every later super wave starts from the reduced number, as the existing comment already admits. I want the reduction to apply only to the wave's own count. So I write the 60% value straight into nEnemyCount and leave nTempCount untouched. The later copy from nTempCount then runs only when nEnemyCount is still 0.

This relies on nEnemyCount being 0 on entry for each wave, and I still need to confirm it is reset per iteration. If it is not, a stale value would skip the copy. There is also a small case where nTempCount is 1: 60% truncates to 0, so the fallback gives the full count. That is acceptable.

Alongside this, EnemyManager's super-wave bound should check m_SuperWave against m_SpawnInfo.Length instead of m_CurrentSpawnCounter. Its last row should also hold only the remainder once the count reaches 22.

A test should pin down these cases:
- At level 33 or above, a type-23 wave gets 60% of the count.
- A following super wave gets the unreduced count.
- Below level 33, nothing changes.